When Facebook login fails, the backend manager can stay stuck as if a connection is still in progress. In one error path, callers waiting for a login result never hear back. A failed Facebook login should always report an error to callers and leave the manager able to try connecting again.

In the first failure path, the code logs out of the Facebook SDK and calls DoLoginCompleteCallback with FacebookLoginResult.ERROR. It never clears the Connecting flag, so the manager probably still thinks a connection is underway, and later login attempts are blocked or misread. The fix is to set Connecting to false after the callback in that branch. I set it after the callback, not before, so the callback runs before the flag reset.

The second path handles an error response. One branch unlinks the Facebook account on m_targetLoginAccount and shows the CLOUD_FB_LOGIN_ERR dialog, and OnFacebookFailDialog probably reports the result once the dialog closes. The other side of that condition does nothing at all, so the login callback never fires. I'll add an else branch that calls DoLoginCompleteCallback with ERROR. I still need to check whether that path also has to reset Connecting. A test should pin down that every failure fires the callback exactly once and that Connecting ends up false.